The battle visual-command code (the btl_viscom helpers that build visual objects, targets and their messages) is cluttered with casts that do nothing: every null check is written through a CppClass cast, fields that are already integers are cast to int before comparing or passing, and a bool is cast to bool. This makes the null checks and the charge-level, item-number and scene-id logic hard to read and review. The code should read plainly and behave exactly as it does today. The same cleanup is happening in the neighbouring battle files.

Today nearly every guard in btl_viscom looks like `!( ((CppClass)pVisObj) != false)`. The cast wraps objects such as pVisObj, CharaInfo, pAi_param, pDamage, pHeal, pMPDamage, pMPHeal, pBeforeInfo, pAfterInfo and pVisTarget, and the result is then compared against false. The integer fields get the same treatment: unit_id, act_scene_id, use_item_no, end_status and threaten, and the GetTame, GetHP and GetCauseItemNo results, are all wrapped in `(int)` before they are compared or passed on. isEndMakeMessage, which is already a bool, is wrapped in `(bool)`. None of these casts changes what the code evaluates. They only make the conditions harder to read, and that hurts in places like the UP_SUPER/DOWN_SUPER charge logic in InitializeVISTarget.

My plan is to drop the casts and leave the conditions as they are, including the `!= false` comparisons and the extra parentheses. I could rewrite the guards as `== null` or `!x`, which would read better. But that changes the form of dozens of conditions at once and makes it harder to see that the logic is untouched. Removing only the casts keeps each line recognisably the same test. The neighbouring battle files are getting the same treatment, with their `(int)ctrl_seq.act_scene_id` style casts removed, so this file stays in step with them.

Dropping the CppClass cast works only if each type can still be compared with false on its own. That is probably true because they derive from CppClass and inherit its operator or conversion, but I need to confirm it for every type involved. That covers VIS_COMMAND_OBJ, BTL_CHARA_INFO, brsCAction, brsCTargetInfo, brsCDamage, brsCHeal, brsCMpDamage, brsCMpHeal, brsCMetamorphose, BTL_ACTION_TARGETINFO, BTL_AI_PARAM, ACTION_DATA, the type of sum.p_ac_info, and whatever GetMpHealResult returns. The assignment inside the while loop over sum.act_rslt.Get() also needs this, because brsCAction is compared directly there. If any type lacks the conversion, the compiler will say so, and for that type the cast has to stay.

The integer casts need care of their own. unit_id and act_scene_id are shorts, given that they are assigned from `(short)`. `< 0` promotes them anyway, and passing them to GetCharaInfoPtrScene widens them implicitly. I still need to check that there is no short overload of GetCharaInfoPtrScene that would now be picked instead. end_status, threaten and CurrentTargetType may be enums. Comparing an enum against the literal 0 compiles, but comparing it against any other literal does not. `GetTame() == 4` and `GetCauseItemNo() == 37` therefore only compile if those methods return integral types, and I need to confirm that. The assignments to tame_level, hp, hp_max and cause_item_no also need those return types to convert implicitly to the field types. Some casts are conversions that matter and stay: `(short)` narrowings, `(ACTION_SUBSTATUS_E)(int)`, `(int)pVisObj.threaten` passed to make_threaten_msg, and `(sbyte)` for react_mot.

Some things stay exactly as they are: the order of checks, the Debug.Assert calls, the BattleDebug.Log messages, and the early returns. The metamorphose loop also keeps its idx bookkeeping, which rewinds the cursor so the caller's iteration position is left unchanged. No comment needs to change, because each comment still describes the same behaviour.

To verify, I will first make sure the project builds cleanly, because a missing conversion or an enum-to-literal problem shows up as an error. After that, a battle run-through should produce the same visual objects and messages as before. The cases to check are an actor with neither unit nor actor id, an end_status abort, a threaten-attack, the charge moving to and from level 4, item 37 with an MP heal counted as a counter, and a metamorphose counter. A test should confirm that tame_chg_status, the messages and the wide-range flags come out unchanged.